The method in WeaponParameter that gathers a weapon's sling skills returns a dictionary keyed by the wrong type. Every entry's key is the runtime type of the skill model object, not the SlingSkillBase subclass that the skill's class name resolves to. Callers looking a skill up by its sling skill type find nothing. The dictionary should be keyed by the resolved type.

The query pairs each entry in Skills with a type resolved from the skill's class name. It keeps only pairs whose type is non-null and is a subclass of SlingSkillBase. Then it projects back to just the skill and calls ToDictionary with skill.GetType() as the key. That key is the SkillModel object's own runtime type, probably the same class for every entry. So lookups by a SlingSkillBase subclass fail, and two or more sling skills would collide on one key and make ToDictionary throw.

The fix is to keep the anonymous pair through the projection and build the dictionary with the resolved type as key and the skill as value. This reuses the type the filter already computed, so nothing is resolved twice. Two skills resolving to the same type still throw, as the comment above the query says. I only change the comment's wording from runtime type to resolved type. A test should build two skills naming different SlingSkillBase subclasses and check that each is found under its resolved type.